The image-processing code carries dead assignments and redundant casts that make it harder to read. Examples include a variable that is set to one value and then immediately overwritten, `(float)` casts on values that are already floats, and leftover locals that are assigned but never read. I want these cleared out so the code says only what it actually does. The rendered output must stay exactly the same, because this is a readability cleanup and not a change in behaviour.

In the min/max normalisation loop, `floatdata[a]` is cast to `(float)` before it goes into `mi` and `ma`. The comparison right next to it uses the element directly. Judging by that, `floatdata` is probably already a float array, which would make the cast a no-op. I want to confirm its declared type before dropping the cast, so that no narrowing goes missing. In the scale-combining loop, `fScaleLevel` is first set to `numScales * numScales` and then immediately reset to 0. Inside the `s` loop, `scountdown` is computed as `(numScales - s)` squared and then replaced by `s`. Only the last write to each one is ever read, so I keep those and delete the earlier ones. That way the `wbest*` and `fbest*` seeds remain 0, and the scale index that gets recorded is still `s`.

I am leaving the other odd parts alone, such as `a` and `b` both starting from the same absolute value. This pass only removes writes that nothing reads and casts that change nothing. The companion form file gets the same treatment: a redundant `(Image)` cast, and unused locals like `cc`, `prevChr`, `test`, `bitArray` and `rand3`. For `prevChr` I should check that dropping the `Convert.ToInt32(listCHR[...])` calls doesn't change which inputs raise a `FormatException` inside that try block. A regression test should render the same input before and after and compare the normalised and combined float buffers bit-for-bit.